In the logging helpers, the reflection-based factory methods that build ILogger instances assign the constructed object to a temporary local and then return it on the next line. This adds noise for no benefit. The return should be written directly, with behavior unchanged.

In both factory paths of this logger helper, once a ConstructorInfo is found (non-null), the code invokes it with the parameters, casts to ILogger, stores the value in a local named result, and immediately returns that local. The local serves no purpose: it is never inspected, logged or reused. It only makes the methods longer and invites readers to look for a reason that isn't there. I'll return the cast Invoke result directly. The semantics stay identical. A failed cast still throws, and constructor exceptions still come out wrapped in TargetInvocationException, so the existing comment stays accurate. The else branches are untouched.

The matching ILogEvent helper has the same two-line pattern in both of its paths, so I'll tidy it the same way to keep the two helpers consistent. No new behavior needs testing. The existing tests for successful construction, the wrapped constructor exception and the wrong-type cast failure should still pass unchanged.